UI text in the residence list is looked up with bare numeric IDs such as 16158 and 15764. These are hard to read and easy to get wrong when strings are renumbered. Text lookups should use the named string entries, so each label's meaning is clear and lookups can be checked at compile time.

In this residence page, when Config.Instance.Home.IsShowTemplate is set, the editor button's text comes from Language.StringByID(16158) and the method returns. Otherwise a delete control is added, and its confirm dialog uses Language.StringByID(15764). Nothing tells a reader which strings these are. The same pattern runs through the door-lock history, shared-content and gateway-add pages, which also move to named entries. So the fix is a sweep across the project rather than a local one.

I'll swap in R.MyInternationalizationString.uSearch1 and uDeleteRoomMsg. I'm not adding comments next to the raw numbers, because the named constants already exist for other pages. The key risk is picking a name whose value differs from the old literal. I need to confirm uSearch1 maps to 16158 and uDeleteRoomMsg to 15764. Once those match, the text on screen stays the same in both the template branch and the delete-confirm path. A build plus a quick check of both strings in each language is enough to pin this down.